The end-of-day report screen built in the game scene is incomplete. It has only the "Next day" button, with no Overall, Shops and Satisfaction tabs for moving between panels. The shop reports also never show which shop they describe. Players should be able to switch tabs, with Overall selected when the report first appears and again each time it is reopened. Each shop report should show the shop's display name, the same way the shop windows do. Without this, the report is hard to navigate and the shop figures cannot be told apart.

Right now the report screen gets a "Next day" button wired to ReportManager.OnEndButtonClicked, then the Overall panel, then a Shops panel that fills each ShopReport field with a new ShopReport given a ClientTypeShopReport prefab. There are no tab controls, so nothing on screen calls ReportManager's OnShopsButtonClicked and the other tab handlers. ReportManager probably also holds serialized toggle fields, and it may use them to put itself back on Overall when it reopens. Because the builder leaves those fields empty, that reset can't work. ShopReport is also never given a _shopNameDisplay, so the shop's name can't appear in its report.

For the tabs, I plan to loop over "Overall", "Shops" and "Satisfaction" and build one toggle per tab, all in a single ToggleGroup on the screen. Each toggle goes to the handler named "On" + tab + "ButtonClicked" and is assigned to "_toggle" + tab. For this I'll use a MenuScene.ToggleTo helper that works like ButtonTo, and write one if none exists. I'll set the Overall toggle on with SetIsOnWithoutNotify, so building the scene doesn't call a handler before the report is running.

For the shop name, the shop windows already build a ShopNameDisplay with a TMP_InputField and a text child. I'll pull that into a ShopName(parent) helper that returns the display. ShopWindowParts and every ShopReport can then share it, so the hierarchy path stays "ShopName/InputField/Text" in both places. I'd rather do that than copy the four lines, because the two could drift apart. ShopReport still needs a look to confirm its field is called _shopNameDisplay and that it fills in the display name.

The daytime test should check that the Shops tab lists shopReport1 with ShopName/InputField/Text matching ShopsManager.Shops[0].DisplayName. It should check that clicking Overall brings the Overall panel back after Satisfaction. It should check that once the report closes, a Shops click reports "not shown". Last, after the next day's report opens from the HUD, one Shops click should show the Shops panel, which proves the tabs went back to Overall even though Shops was the last tab chosen.